In the ping latency calculation in PingManager, the client's half-frame processing delay sits in a local called `num`. That name says nothing about what the value means. It is also stored into a result field whose name does say what it means. The local should carry a name that matches its purpose and the field it feeds, so the latency formula reads clearly. The calculation itself must not change.

Right now the method takes the larger of `UnityEngine.Time.fixedDeltaTime` and `UnityEngine.Time.deltaTime` and halves it. It stores that in `num`, subtracts it from the measured round trip along with `serverPingMessage.HalvedServerDelta`, clamps the result at zero, and enqueues it as a sample. The same `num` is then assigned to the result's `HalvedClientDelta`. The comment above the calculation already describes this value as the local processing delay. The generic name hides that it is the client-side counterpart of `HalvedServerDelta`.

I'll rename the local to `halvedClientDelta`, so the subtraction reads as client delta and server delta side by side, and the object initializer mirrors the property name. This is a pure rename within one method, so no other file needs to change. Arithmetic, clamping and averaging stay identical. Any existing test of latency values should pass unchanged. A useful check would confirm that `HalvedClientDelta` still equals half of the larger frame delta, and that latency clamps to zero when the subtracted delays exceed the round trip.